Two queries in the fingerprint-reader access class still write values straight into the SQL text. The sync that prunes Card_FPReader has the IsDelete flag as a literal, and the per-reader capacity query concatenates the FPMAXCNT value into its select list. The rest of the class already passes values through Operation.NewParameter. Both queries should take every value as a parameter, with the same results as today. This keeps the SQL text fixed and the data access consistent, which matters now that these forms run under automated tests against a real database copy.

Today doSyncAll deletes every Card_FPReader row that has no matching Card_Emp row with the same Card_Id and Emp_Id and IsDelete equal to the literal '1'. doGetFPReaderMax selects each FPReader with a subquery count of its Card_FPReader links as nFPcnt, and with FPMAXCNT concatenated into the text as nFPMaxcnt. When a pkey is given, it appends a WHERE clause that already uses a `?` parameter. So one query in the class is half parameterized and one is not parameterized at all. I want both to follow the pattern the class already uses for FPReader_Pkey.

For doSyncAll I replace the literal with `?` and pass "1" as a string, so the comparison stays a text comparison just as '1' was. For doGetFPReaderMax I put a `?` in the select list and build the parameter once, so both branches share it. OleDb binds `?` by position, not by name. The max parameter therefore has to come before the FPReader_Pkey parameter, because its placeholder sits in the select list ahead of the WHERE. The names passed to NewParameter are only labels. One catch: I pass FPMAXCNT as a string through NewParameter. nFPMaxcnt may then come back typed as text rather than as a number, and the Jet provider may also object to an untyped parameter in a select list. Any caller that casts or compares nFPMaxcnt numerically against nFPcnt still needs a look.

A test should seed a couple of readers and links. It should check that doGetFPReaderMax, both with an empty pkey and with a specific one, returns the right rows, the correct nFPcnt, and nFPMaxcnt equal to FPMAXCNT in a usable form. It should also check that doSyncAll removes exactly the Card_FPReader rows without an IsDelete '1' Card_Emp match and returns that count.